The `GetPreviewSettingElement` overrides in the guild room edit placement windows still spell out `GuildRoom.PreviewSettingElement` and `GuildRoom.FurnitureElement` in full. That is noisy and no longer matches how these types are referred to elsewhere. Clean up the signatures and locals to use the plain type names, with no change in behaviour.

Right now `FurniturePlacementWindow.GetPreviewSettingElement` takes a `GuildRoom.FurnitureElement` and returns a `GuildRoom.PreviewSettingElement`. It starts from `furniture.preview_element` and replaces that with `m_room_size_element.GetPreviewSetting(furniture)` when the room size element is not null. The floor window's override has the same qualified spelling, but it starts from `base.GetPreviewSettingElement`. I want only the short names `PreviewSettingElement` and `FurnitureElement`. The logic, including the comment about the fallback differing from the floor window, stays exactly as it is.

This is purely a naming change. For the short names to resolve, the enclosing namespace or a using directive has to bring the `GuildRoom` types into scope. I still need to check this file's usings, and whether any other `PreviewSettingElement` or `FurnitureElement` type is visible, so the override still matches the base signature in `GuildRoomEdit`. The floor window gets the same edit so both overrides stay consistent. It should compile cleanly, and existing preview behaviour for both windows should be unchanged.